A freshly created account now has to play through a short in-game tutorial before it reaches the main menu. The login tests in this file still assume that a new player lands on MainMenu right after anonymous, email or Facebook login. They no longer describe the real flow and fail at the first step they expect on MainMenu. The tests should go through the tutorial wherever a new account is made, and still check the same things as before: the one-time credit bonus, registration validation, the Facebook friend invite, and going back to the splash menu.

Every test here that creates a brand-new account drives the Player harness straight from the login button to the main menu. Register types an email, password and display name, presses Play and asserts "== MainMenu". The anonymous test does AnonymousLogin and then "show BaseElements", expecting the 50-credit bonus and a credits label of 50. The Facebook test logs in and then presses CloseButton, NewGame and FacebookInvite. The back-to-splash test registers and then presses Back. With the tutorial in front of the main menu, each of these steps now lands on the wrong screen.

The fix is to walk through the tutorial in each of these flows. I don't want to copy the tutorial's keystrokes (typing TAFEL and WATER, waiting for the replay, pressing Continue) into every test. The tutorial and games-list tests need the same walk-through, so the sequence belongs once on Player as a shared array. The tests just splice it in. Play takes a params string array, so the natural form is to build an array for the login steps, Concat the tutorial, Append or Concat whatever follows, and call ToArray. That needs System.Linq. Tests that only reuse an existing account, like the second Play call in the back-to-splash test, keep their plain argument lists.

Timing and leftover popups need care. After the login step I add a "wait 2" so account creation has finished before the tutorial popup is expected. The bonus popup "Je hebt 50 credits verdiend!" now shows only after Continue on the main menu. The anonymous test still finds it, plus the credits label, as long as "show BaseElements" comes after the tutorial. In the Facebook test the existing CloseButton was there to dismiss a popup on the main menu. So after the tutorial I wait again before CloseButton and then go on to NewGame. In the back-to-splash test I close the bonus popup with a CloseButton at the end of registration, so the later Back reaches the splash screen.

The email registration test has validation steps before the account exists: an invalid address, the missing-name popup, then filling in Anna. Those stay before Play, and the tutorial only follows the final successful Play. So its assertions on "Vul een geldig e-mailadres in." and the "Ongeldige gegevens" popup still hold. Register's MainMenu assertion also still holds, because Continue at the end of the tutorial leads there.

The tests should pin down that the old outcomes survive the new flow. The bonus is still granted exactly once with 50 credits. The anonymous account is kept on the next start. Facebook friends Kees and Mies are listed. Back from the main menu returns to SplashMenu and shows the mobile login options. The tutorial's own sequence, and the fact that a later login skips it, are better checked in a dedicated tutorial test than here.